The diagram brush command no longer builds or works against the updated Actipro Ribbon library. The value-command action it waits for has changed, so choosing a colour no longer writes it to the diagram model. Picking a colour from the ribbon should apply it again.

Right now the execute path in this diagram command only writes to the model when `valueCommandParameter.Action` is `ValueCommandParameterAction.Apply`. With the newer Ribbon input API, the action a brush gallery reports for a final pick is probably `Commit`. Other commands in the project compare against `SetCurrentValue`, `Changed` or `Execute`, and all of them are moving to `Commit`. So this check should also key on `Commit`. Otherwise the command either fails to compile or quietly returns false on every real selection.

I'm keeping the rest of the logic the same. It still needs `Enabled`, a non-null `BrushValueCommandParameter`, and a `SolidColorBrush` value. Preview or other actions still fall through and return false, so live-preview hover does not touch the model. The `ActiproSoftware.Windows.Controls.Ribbon.Commands` using is unused now and can go. A test should pin down two things: a Commit with a SolidColorBrush updates the model, and any non-Commit action or a non-solid brush returns false with no change.